Our test accessor wrappers hand their argument arrays to m_privateObject.Invoke with casts that do nothing, such as (Type[])types, where the variable is already declared as Type[]. These casts add noise and draw redundant-cast warnings. We want the wrappers to read cleanly across the accessor files, with no change in how any of them behave.

Each getter and setter in this file, such as get_Mapping, set_Mapping, get_Spec and set_Spec, declares a local Type[] types and an object[] args, then calls m_privateObject.Invoke(name, (Type[])types, args). Since types already has the static type Type[], the cast has no effect on overload resolution or on what happens at run time. I drop it and pass types directly. I keep the casts on the return values, such as (TypeMapEntry) and (FormSpec), because Invoke returns object and those casts do real work. I also keep (object)value, since it is harmless and outside this cleanup.

The same pattern appears in the sibling accessors for the user, the command result and the label repository. The label one also has redundant (object[]) casts on its values array, so I clear those too, and I still need to look through the rest of the accessors for leftovers. No new test is needed. The existing tests that go through these accessors should still pass, which confirms the same overloads are chosen and nothing changes.